Two local variables in the main page have names that mislead readers. One is called `token` but holds a yes/no result about whether a QR code can be generated. The other carries a stray "1" suffix. Rename both so the code reads clearly, with no change in behavior.

In the handler that checks whether `genTokenLabel` and `saveTokenLabel` are visible, the result of `OnQRCodeGenerated().Result` goes into a variable named `token`. That variable is then compared with `true`. The name suggests a token string, but the value is a boolean gate that decides whether the `_isConnected` branch runs. I'll call it `canGenerate` so the condition reads as what it means. Renaming keeps the blocking `.Result` call and the `== true` comparison exactly as they are, so nothing else changes.

In `cornerSlider_ValueChanged`, `horizontalOffset1` is the only offset in that method, so the "1" suggests a second offset that doesn't exist. I'll rename it to `horizontalOffset` and update its one use in `maxTranslation`. The value stays 30. Both variables are local, so no other code refers to them. Behavior is identical, and the existing QR and slider behavior should stay as it is; no new test is needed.